When I hover across different columns of the same grid row, the tooltip keeps showing the first cell's content. Moving to another row refreshes it. Each cell's tooltip should be rebuilt when the mouse enters that cell, so users see the tip for the cell they are actually pointing at.

The tooltip handler gives e.Info.Object a key built from info.HitTest and info.RowHandle. The tooltip controller treats the same key as the same tooltip and reuses it. Moving between columns within one row keeps the key unchanged, so the SuperTip built for the first cell stays on screen. The comment says this is intended to reuse the tooltip "within the same row", but the tooltip content is per cell, so the key is too coarse. I'll add info.Column.ColumnHandle to the key, with a ":" separator. Without the separator, row 1 column 23 and row 12 column 3 would produce the same string.

Keying on the column handle rather than the caption keeps the key short and unique. This does assume info.Column is non-null at this point. The comment above says only branches that filled args reach here, which probably means a cell was hit, but I should confirm that no row-indicator or row-level branch gets here with a null Column. A test should hover two columns in one row and confirm the tip changes, then hover within one cell and confirm it is reused.